When an already-equipped gun learns a skill that buffs all guns, the other guns in the formation slots get nothing until the gun is re-equipped. The buff should reach the other slotted guns at once, and it should go away again when the gun is unequipped.

Today StudySkill only applies a buff right away for SET_Me and SET_Cannon effect types, through AddBuffToGun on this gun. SET_All buffs reach the other guns only via EquipGun. So a gun that sits in a slot and studies a SET_All skill has that skill recorded but gives nothing to its neighbours. The fix is to add a SET_All branch that checks SlotIndex > 0, walks slots 1 through 5 and calls SetSkillToSlot on every slot except this gun's own one.

I reuse SetSkillToSlot rather than write a separate path because EquipGun probably hands out SET_All buffs the same way. That should keep the unequip path able to take them back. I still need to check that SetSkillToSlot copes with empty slots. The test should study the all-guns skill on the equipped pistol and check that the gun in slot 2 gets AddAttackRatePer of 1000. Then it unequips the pistol and checks that the value drops back to 0.